When the ControlId device read runs in its background task, any exception thrown there is lost. The surrounding try/catch never sees it and nothing is logged, so failed reads go unnoticed. Such failures should be recorded in the log as exceptions, the same way other errors are.

Inside ExecutarComandos, the ControlId branch starts its work with Task.Factory.StartNew and returns right away. The existing comment already says that exceptions thrown inside the task escape the surrounding try/catch and are not logged. So if GetControlIdController or any later step of the read throws, the task faults quietly. The only trace is the missing "Finalizada leitura de dispositivos da Control Id" entry.

I'll wrap the whole body of the lambda in its own try/catch. The catch logs through LogManager.Add with LogTipo.EXCECAO, ex.Message plus the stack trace, and DateTime.Now. I could instead attach a ContinueWith to watch for a faulted task, but a try/catch inside the lambda is simpler. It also keeps the exception next to the code that throws it.

The controller may itself be null, or may be what failed, so I pass null as the first argument to LogManager.Add. I still need to check that LogManager.Add accepts null there. I'll update the comment so it no longer says these exceptions go unlogged.

A test should make the controller lookup or the read throw. It should then confirm that an EXCECAO entry is written and that ExecutarComandos still returns normally.